Several test classes that drive the app in-process each set up their own fresh engine and phone and hook into the log stream, and each tears down its own way. Some forget to unhook the log handler, clear the camera feed, or reset the engine afterwards. Any of these can leak into later tests. Every such test should get the same setup and cleanup and read logs in one format.

Right now LibraryTests has its constructor call Engine.Reset, point Application.persistentDataPath at App.NewPhone(), and subscribe Logged, which records "type: text" into a list. Dispose only unsubscribes. It never resets the engine and never clears CameraFeed. The Links, QR and AR tests each repeat similar boilerplate inside try/finally blocks, and they differ. The QR callback stores bare text with no type prefix, and the AR test never listens to logs at all. Every copy can drift, and only the QR test clears the camera feed.

I'll put one disposable helper next to App. Its constructor resets the engine, gives it a new phone and collects logs as "type: text". It can also take a scene name and a server, set Options.Server, register the scenes and load the scene. Dispose unhooks the log handler, clears CameraFeed and resets the engine. That makes it the union of what the existing teardowns do, so no caller loses cleanup. A shared base class was the other option, but LibraryTests doesn't load a scene and the others are class fixtures over Gate, so composition fits better. LibraryTests holds one instance as a field and disposes it. Its assertions switch to app.Logs, and their prefixes ("Error: ", "Warning: ") already match. The QR assertion has to gain a "Log: " prefix, because that test now sees the same format as the rest. The tests should keep pinning the same messages and screen states as before.